The free-curve pattern input window no longer builds against the current graph library and shared globals. Its axis setup, cursor and plot-point symbols, close-button safety check and save-overwrite check all refer to enum member names that those types apparently no longer provide. Sibling windows have the same problem. I want this window to compile again and keep its behaviour: scales on the same sides, ticks labelled as plain values, a cross cursor, circular plot points, closing gated by the window's safety status, and free-curve files overwritten in place rather than routed through Save As.

This window builds its graph in code. The X scale and each of the four Y scales get a tick-string type. A dummy Y scale and the first two real Y scales are placed on the left, and the acceleration and jerk scales on the right. The cursor is a Symbol drawn with a bolt-like type, and every plotted point gets a small filled-circle Symbol. Both the close-button handler and OnClosing ask GlobalVariableSet.GetSafetyStatus for this window's WindowType and refuse to close when it reports false. The overwrite path in the save handler checks the file type returned by ABSPosCompensationDataFile.GetFileType and reuses the existing path only for free-curve data, in either the old or the new format.

All of these use enum member names such as TickStringTypes.Value, DirectionTypes.Left/Right, SymbolTypes.DigitalBoltCenter and CircleFull, WindowType.PatternInputFreeCurve, and FREE_DATA_OLD/FREE_DATA_NEW. These names no longer resolve. Neighbouring windows fail the same way with names like StartFromBottum, LeftToRight, TriangleFill, BulkDataSendReceive and DeviceTypes.RAM. So the problem is naming drift between the callers and the definitions, not a logic fault. The fix is to point each reference at the member that exists today, not to add aliases to the shared enums. Adding members to the graph library or GlobalVariableSet just to keep old spellings alive would spread two names for one value across every caller, and other windows are already moving to the current names.

The mapping I intend to use is TickStringNormal for value ticks, DirectionLEFT and DirectionRIGHT for the scale sides, SymbolCross for the cursor, SymbolCircle for plot points, SetFreeCurvePatternWindow for the safety lookup, and AbsPosCompensationDataFile or CsvFile for the overwrite check. Most of these are direct renames. The symbols are less certain. A cross may not look exactly like the old bolt marker, and SymbolCircle may or may not be filled. Radius and colour stay as they are, so the cursor and points should still read clearly, but someone should look at them on screen.

The file-type condition needs the most care. The comment says only free-curve files, old or new format, are overwritten in place and everything else goes through Save As. I am assuming AbsPosCompensationDataFile and CsvFile are the two members GetFileType returns for those formats. That still needs a look in the enum and in GetFileType. A wrong pairing would silently send free-curve files to the dialog, or let another file type be overwritten in place. The two safety checks have to use the same WindowType member. Otherwise the button and the window-close path would disagree about whether closing is allowed.

Nothing else in the window's flow changes: the range setup from vRanges, the label text with units, decimal-point counts and scroll-group membership stay untouched. Other files are getting similar renames, along with using and logger-qualification cleanups, and those should land together so the solution builds as a whole.

For verification, the project first has to compile with no unresolved members. Then, opening the window should show ticks as plain numbers, position and velocity scales on the left, acceleration and jerk on the right, a cross cursor, and circle markers at each added point. A test or manual check should confirm that closing is blocked while the safety status is false. It should also confirm that saving an existing free-curve file, in both old and new formats, overwrites it, while any other file type opens the Save As dialog.